The recorder's layout has volume menu entries, but nothing checks that choosing one actually changes the audio settings, or that recorder-only entries stay hidden in player mode. A regression test is needed so the playback volume entries keep working.

The behaviour I want to pin down is that the volume entries from LayoutVM.GetMenuItem really drive AudioSettingsFeatures on the AudioManager. I'll build an AudioManager with IsRecorder set to false and wrap it in an AudioManagerVM and a LayoutVM. Then I read the current Volume, execute the VolumeDecrease entry's CommandTool.Command, and assert the volume drops by 5. Reading the starting volume first keeps the test independent of the default. A starting volume near the lower bound could clamp the step, but I'm assuming the default leaves room for one step; that's probably worth a quick check.

In the same scenario I also assert that RecordingVolumeIncrease is not visible, because the manager is a player. That keeps recording-only entries out of player mode. The example program also exercises VolumeIncrease and prints the volume before and after, which gives a manual view of the same path.